The graph editor needs a few answers from the programming model library that it cannot get today. For a hit, it needs the type of block the hit falls in. For an object, it needs to know whether it shows a bit state that can be monitored. It needs to turn a tool or command name into an object type, and to tell whether a block, or one of its pins, belongs to a jump instruction. Callers now go through the model's Utilities for these checks, so the model should provide them in one place and keep the existing naming conventions.

The model's Utilities already know how hit types and object types relate, but only one way. GetHitKind turns an OBJECT_TYPE into a kind string such as "SWITCH" or "COIL". ParseHitType and the two-argument GetHitValueType use that kind to build names like "HT_" + kind + "_VALUE". Nothing goes back from a HIT_TYPE to the block's OBJECT_TYPE. There is also no cheap way to ask whether an object shows a monitorable bit. For jump instructions, CheckIsJumpRelatedAPI only answers for a whole list of input parameters, by looking for a POINTER elementary type.

For the reverse mapping I am relying on the naming convention instead of a lookup table. Every HIT_TYPE is named HT_<kind>_..., so prefix tests on the enum name cover each member, including ones added later. Order matters where prefixes overlap. HT_TRIGGER_FB has to be tested before HT_TRIGGER, because it maps to OT_FB_TRIGGER while plain triggers map to OT_FBTRIGGERIN. HT_INLINE, HT_FB and HT_FC each need their own branch. Both HT_LOGIC_CMD and HT_CMD map to OT_COMMAND, and both HT_INST and HT_BLOCK map to API. Anything outside a block falls through to OT_NONE. I am making it an extension method on HIT_TYPE, so call sites can read naturally. The editor call that moves to the static GetHitType(objType, direction) shows that either style works.

The value check reuses GetHitKind, so the kind strings stay defined in one place. Objects of kind SWITCH, COIL or TRIGGER count as showing a bit. So do objects whose enum name contains EDGE or starts with NET_. They report INT64 and everything else reports NONE. A small two-member enum is enough for now. I am giving it its own namespace block at the end of the file so it is not mixed into the static class. This overload takes only an OBJECT_TYPE and returns the new enum. The existing one takes two OBJECT_TYPE arguments, so their signatures do not clash.

The name-to-type helper is a plain Enum.TryParse that falls back to OBJECT_NULL. Two details are worth writing down. The match is case-sensitive, so tool names must spell the enum member exactly. TryParse also accepts numeric strings that are not defined members, so "99" would come back as a cast value, not OBJECT_NULL. If tools only ever pass member names, that is probably fine, but the callers still need a look.

The jump checks add smaller pieces next to the existing list test. The pin version applies the same POINTER test to a single BlockParameter and treats a null pin as false. The block version reads IsJumpRelatedAPI from the shape when it is an ObjBlock, and returns false for null or any other IObject. This copies the POINTER rule for what makes a jump into a second place. On the editor side, the popups gain ObjectType and ReferenceName fields, which these helpers will likely fill in. The call sites in the graph editor that now use Utilities.GetHitType and the model's TypePattern also need to compile against this library.

Tests should go through every HIT_TYPE member and check that each maps to the expected block type. They should cover HT_TRIGGER_FB against HT_TRIGGER, and confirm that a non-block hit gives OT_NONE. For the value check: contacts, coils, triggers, edge objects and NET_ objects give INT64, while a function block gives NONE. For name parsing: a valid member name, a misspelled or wrong-case name, and a numeric string. For the jump checks: a null pin, a pointer pin, a non-pointer pin, a null shape, and an ObjBlock with the flag set and cleared.